When data references are built from content controls that carry SysRef entries, controls with the same sequence of SysRef ids should fall into one group. Right now they never do. Each control ends up in its own group, so duplicate data references are created and the later `.Distinct()` removes nothing. Controls that share the same ordered list of SysRef ids should be treated as one reference group, so each reference is created once.

Right now `ccsWithSysRef.GroupBy(obj => obj.SysRef.Select(sysRef => sysRef.Id))` uses a lazy `IEnumerable` as the grouping key. With no comparer supplied, `GroupBy` falls back to the default equality for that key type, which is reference equality. Every control produces a new enumerable instance, so no two keys are ever equal and each control gets its own group. The `.Distinct()` after it is applied to `IGrouping` objects, which also compare by reference, so it does not merge anything either. `CreateDataReferences` then receives one group per control, not one per unique id sequence.

The fix is to group with an equality comparer that compares keys element by element. I'll add a small private sealed comparer over `IEnumerable<T>`. It uses `SequenceEqual` for equality and builds a hash from the elements in order. It handles nulls on both sides, since a key that is null, or an id that is null, must not throw. Order matters: [a,b] and [b,a] stay separate groups, which matches the comment saying references are grouped by the sequence of ids. I'll add a generic `GroupBySequence` helper so the call site reads clearly. I considered materialising the keys into strings as a shortcut, but joining can make two different id lists produce the same string and lose type safety. `Distinct` stays in place; it is still a no-op on groups. A test should check that two controls with identical id lists produce one group. It should also check that a different order, or a different length, gives separate groups.